Several provider checks compare the DBCentral connection against SupportedDBProviders names that do not match one another, and probably not the enum either. The versiones-rama query should reliably get its T-SQL form on SQL Server and the OleDb form everywhere else.

Right now the versiones-rama dispatcher compares CurrentDBProvider with SupportedDBProviders.SqlClient. If that matches, it returns the SqlServer builder. Otherwise it returns the OleDb builder, whose label uses CStr and Mid and is not valid T-SQL. Across the project the same check is spelled SqlClient, SqlServerNET, sqlAdapter, SQL_Server, SqlServerDotNet and other variants. The enum most likely defines only one SQL Server member, SqlServer, so these references either fail to build or point at the wrong thing. I still need to confirm that in the enum itself.

I'll point every check at SqlServer, and one site's sdbpOleDb at OleDB. I won't add alias members to the enum, because that would keep the confusion alive. The Else branch still catches every non-SQL Server provider, so its behaviour doesn't change. A test should set DBCentral to SqlServer and expect the SqlServer command, then set it to OleDB and expect the OleDb command.